When SM2 data is decrypted, the C3 hash check lives in each decrypt caller. Every caller builds its own buffer, compares it to the received C3 and throws. Both decrypt entry points carry the same code, and any new caller could leave the check out. The cipher itself should confirm C3 during decryption and reject a mismatch with the same "SM2密文校验失败" error. Encryption should keep producing C3 as it does today.

Today Dofinal adds the affine Y coordinate of p2 to the SM3 digest, writes the result straight into the buffer it is given, and resets. Encryption relies on that to fill C3. Decryption has both decrypt methods allocate a 32-byte c3Calc, call Dofinal on it, and then run ConstantTimeAreEqual against the received c3. On a mismatch they throw InvalidCipherTextException. The check is correct, but it is copied and optional. I want one Dofinal(c3) call that means "produce C3" after encryption and "verify C3" after decryption. To do that, the cipher needs to know which mode it is in. I will add a decrypting field, cleared in the encryption init that picks k, and set in Init_dec.

A separate verify method would also work. But then callers would still have to pick the right one, and one call per mode keeps the call sites trivial. Dofinal will hash into a local 32-byte array and call Reset before it either copies or throws, so the digest state is clean even when verification fails. A c3 of the wrong length should compare unequal and throw. In encrypt mode the caller's buffer still needs room for 32 bytes. Both decrypt callers then shrink to cipher.Dofinal(c3). Tests should pin down that a round trip works, that encryption still fills c3, and that a corrupted c3 or ciphertext raises InvalidCipherTextException with the same message.